The custom button control has small readability problems: a throwaway local is used just to set the content wrapper's margin, and the tap animation casts the background opacity to double although it already is one. I want this tidied so the control reads cleanly, with behaviour left exactly as it is.

In OnPropertyChanged, when ContentSpacing changes, the code builds a Thickness with a left value of minus three times ContentSpacing into a local called margin. It then assigns that local to buttonContentWrapper.Margin on the next line. In Button_Tapped, both the fade-in and fade-out Animation constructors take buttonBackground.Opacity wrapped in a (double) cast. Opacity on a visual element is probably already a double, so the cast adds nothing. I'll assign the new Thickness directly and drop both casts.

This is a cleanup only, so the thickness formula, the 0.7 and 1 targets, Easing.Linear and the 0–0.5 and 0.5–1 sub-ranges on anim all keep their values. The one thing to confirm is that Opacity's type is double, so removing the cast keeps the same constructor overload. Any test should just check that the margin and the opacity animation behave the same as before.